The play-test harness leaks game state between launches. Two statics outlive a launch: the wait counter in ChapterWaitState and the ad counter in ChapterEndState. Also, a test cannot boot the game a second time. Tests of the start screen need several launches in one test (sign-in shown once a day, skipped after close), and they need to set those statics directly. Each launch should start clean.

The constructor of Play already resets the statics it knows about. It sets SignUpPanel.canSignUp to true, clears EvtDispatcher's private listeners dictionary, and sets SupportBehavior.appDestroyed back to false with its own reflection call. ChapterWaitState.evaluteTime and ChapterEndState.adTime are missing from that list, so a count left over from an earlier launch can change when the rating prompt or an ad appears. The harness also has only one Boot per test, so there is no way to launch again inside the same test.

I'll add a small protected helper that sets a static field by name. It takes non-public and public fields alike, so both the constructor and the tests can use it; a test like SetWaits can then seed the wait count. Clearing the listeners moves into a helper of its own, because a relaunch needs it too. Panels destroyed in the earlier launch would otherwise still receive the new launch's events. The relaunch resets the Engine, clears the listeners and boots with the new save. It does not reset canSignUp, since a closed sign-in should stay skipped for the session. Tests should check that sign-in shows after a relaunch with yesterday's date, and is absent after a close and a scene change.